When the controller leaves Auto or full-speed mode and returns to manual, the jogging view re-enables Align and Go To even if the active mechanical unit is not a robot, such as a station. Those commands should stay disabled for non-robot units, matching how the view behaves when the active unit changes.

Right now, any mode other than Auto or full speed invokes InNormal. After calling _tpsJoggingProperties.InNormal(), it sets _cmdBarItemAlign, _cmdBarItemGoTo and _cmdBarItemActivate all to enabled without conditions. The comment there even says this happens "even for a unit that is not a robot". The handling in _ActiveMechUnitChanged only enables Align and GoTo for a robot. So when a station such as STN1 goes through Auto and back to manual, it ends up with commands it should never have. I'll make InNormal enable Align only when _dclJogging.ActiveMechUnit.Type is MechanicalUnitType.Robot, make GoTo follow Align, and leave Activate unconditional.

Reading ActiveMechUnit inside the existing try is deliberate. Without an active unit, the exception goes to the same error helpers that already handle the properties-panel call. I'll also fix the caller's comment so it describes the new behavior. A test should set STN1 as the active unit, switch to Auto and then to ManualReducedSpeed, and assert that the menu items read false, false, true.